Adding a class from a file has problems. A class file whose spell tables run past 20 rows ends up keeping the wrong rows: the first 20 are dropped and whatever follows is kept. Cancelling the open dialog goes through a failed file open rather than just doing nothing. The class description box also keeps old text when the class list is rebuilt. Tables longer than 20 should keep their first 20 rows, and a cancel should simply add nothing.

Right now the add-class handler calls ShowDialog and ignores what it returns. After a cancel, FileName is empty, so the FileStream constructor throws and the catch block handles it. Cancelling should be a quiet no-op, so I'll check for DialogResult.OK and return on anything else. The truncation is also wrong. When SpellsKnown or SpellsPerDay has more than 20 entries, RemoveRange(0, 20) removes the first twenty, and that leaves the tail. What I want is RemoveRange(20, Count - 20), which keeps rows 0 to 19. A list of exactly 20 still hits neither branch, since the test is strictly greater than. While I'm in this handler I'll put the FileStream in a using block. That way the file gets closed even when Deserialize throws, which the explicit fs.Close() never did.

ClassesToList clears classList but leaves classDesc alone. Presumably the loop appends each class's description, so a stale description would pile up with the new ones. Blanking classDesc before the loop fixes that. For tests, I want to assert that classDesc equals the concatenation of the classes' descriptions once a class has been added. I also want to load a Wizard class with extra SpellsPerDay rows, save it to a temp file, add it, and confirm the class still works and keeps its first 20 rows. The race loader in another file has the same cancel and stream handling, so it gets the same changes.